The test helper that sets up the user folder can build a first run, with no program folder, or a later run with saved settings. It cannot build the state in between, where the program's folder exists but holds no settings yet. Tests need that state to check how the program behaves before anything has been saved.

Today SavedSettings calls FirstRun, creates the EasyTranscription folder under Brasaza, and then loads settings for the given pedal through basStrucCode.struc_Settings_Load and saves them. So an empty program folder only ever exists for a moment inside that method, and a test cannot stop there. I want a separate shared entry point, NoSettings, that runs FirstRun and creates the folder, nothing more. Then SavedSettings calls it before loading and saving, so the folder setup lives in one place.

I don't want a flag on SavedSettings, because the point is a distinct named state that fits next to FirstRun. The other test helpers are moving toward small shared setup steps in the same way. A test of NoSettings should check that the EasyTranscription folder exists and is empty. The existing tests of SavedSettings should still pass, since that method keeps doing the same thing.